When an order's IOFPath uses forward slashes, the order label shown in the send-order list is the whole path, not just the final folder name. The label should be the last path segment whether the path uses backslashes or forward slashes, so operators can identify each order.

Right now strOrdenLabel is taken from the raw piOrdenDB.IOFPath by slicing after LastIndexOf("\\"). When a path arrives with forward slashes, that search finds nothing, returns -1, and the +1 makes Substring start at 0, so the label becomes the entire path. Paths that mix both separators are also wrong whenever the last separator is a slash. strDirectory is built separately by collapsing doubled backslashes, but it never touches slashes, so it gives no help for the label.

I want to search for the last occurrence of either '\\' or '/' with LastIndexOfAny. It fixes the whole case in one call, and the -1 fallback still returns the full string when neither separator is present. I considered normalizing slashes first, but that would also change strDirectory for GetDirectorySize, which is more than I want to touch. Tests should cover a backslash path, a forward-slash path, a mixed path, a path with no separator, and a path with a trailing separator, which gives an empty label.